The IPEX6000 driver drops network data. When a reply or an ERROR line matches, the driver empties the whole input buffer, so any bytes that arrive in the same read after that reply are lost. Those could be the start of the next response or an unsolicited message. Also, after a disconnect the driver always waits 5000 ms before reconnecting, even when the link had been up. Replies should not cost us the data that follows them, and an established link should reconnect immediately.

In the receive path, the code matches ERROR[^\r]*\r against inputBuffer. If a regular response pattern matches instead, the first captured group goes to the handler. In both cases inputBuffer is then set to "" and NetworkResponseReceived() is called. Clearing the whole buffer throws away everything after the matched text. I want to keep that tail instead, by setting inputBuffer to the substring starting at the match's Index + Length. That way the next pass can parse it. Removing only the matched span would be wrong, because any stray bytes before the match would stay at the front. Note that the ERROR check runs before the response patterns, so an ERROR later in the buffer still wins over an earlier normal reply. I'm leaving that ordering as it is. The IPEX_Series driver gets the same treatment.

In onDisconnected, SetConnectState(0) runs before reconnectTime is computed from ConnectState > 1. The delay therefore depends on whatever state SetConnectState(0) leaves behind, not on the state before the drop. Reading ConnectState first and resetting it afterwards gives the intended result: a link in a state above one reconnects at 0 ms, and anything else waits 5000 ms. Tests should cover these cases:
- A buffer holding a reply plus a partial next reply keeps the partial part.
- A buffer holding an ERROR plus trailing data keeps the trailing data.
- A disconnect from a state above one gives a reconnect time of 0.
- A disconnect from a lower state gives 5000.